The order slicing strategy should record the same buy/sell side as its first order. Today it passes that order's side through a translation before storing it, so the recorded side can differ from the order it came from.

The constructor of OrderSlicingStrategy takes the BuySellIndicator of the first OrderEntry.OrderInfo in pobjOrderEntry. It passes that value through SideValue and then CInt before keeping it in mintBuySellIndicator. BuySellIndicator is probably already the code the strategy works with, so the extra SideValue step most likely translates it a second time and leaves the strategy with a side that does not match the order. The simplest fix is to take CInt of BuySellIndicator directly. I would rather not change SideValue itself, because other callers may depend on what it returns, and I still need to check where else it is used. The empty-list case still throws on pobjOrderEntry(0), as the comment says, and the token key parsing stays as it is.

The slicing form no longer builds this strategy in Process. I need to look at whatever still constructs OrderSlicingStrategy and make sure none of those callers expects the translated value. A test should build the strategy once from a buy order and once from a sell order. In each case it should assert that the stored indicator equals CInt of that order's BuySellIndicator.